Health pickups can push the player above the 100 maximum. The 15-point heal overshoots from just under 90, and the 20-point heal overshoots from the low 80s upward. Both heals should stop at exactly 100 so health never goes past the cap.

Both heal branches in CollisionDetection use the same pattern: if `pHealth.currentHealth` is at or above 90, snap it to 100; otherwise add the heal amount. The cutoff of 90 only suits a heal of 10. With a 15-point heal, a value such as 89 becomes 104. With a 20-point heal, anything above 80 up to just under 90 lands above 100. The correct cutoff is 100 minus the heal amount: 85 for the loot pickup that heals 15, and 80 for the pickup that heals 20. Below those cutoffs, adding the heal cannot reach past 100. At or above them, the snap to 100 gives the capped value. At exactly the cutoff, both paths give 100.

I could rewrite both branches as a clamp of health plus heal to 100. That would remove the odd `+=` inside the ternary, but I'm keeping the existing form and only correcting the two thresholds. The comment on the 15-point branch needs updating to say 85. Tests should check 84 healing to 99 and 85 and 89 giving 100 for the first pickup, and 79 healing to 99 and 80 and 89 giving 100 for the second.